A tag assigned to a classifier item cannot be traced back to the tag it refers to. The item-tag entity records only the owner (its id and kind) and carries no tag reference or proper key. Callers need to load an item's tag, and to list the items under a tag, through the storage model. The entity's identity should be the owner plus the tag.

Today ClassifItemTag has IsnOwner and KindOwner. Its Owner is marked NotMapped, so it is polymorphic and resolved elsewhere. Nothing ties a row to a ClassifTagCl, and EF Core has no clear key for it. A row only has meaning as "this owner of this kind has this tag", so I am adding a nullable long IsnClassifTag with a ForeignKey navigation to ClassifTagCl. I set the composite key with the [PrimaryKey] attribute on the class rather than [Key] on one property, because no single column identifies the row. That attribute needs the Microsoft.EntityFrameworkCore using.

The interface exposes IClassifTagCl, so an explicit implementation casts to the concrete type, the same way other entities here do it. On the tag side, ClassifTagCl gets a [Key] on IsnClassifTag and an inverse ClassifItemTags collection pointing at "ClassifTag". That has to match the navigation name exactly. One thing I need to check is that all three key columns are nullable longs, and EF Core probably rejects null key values. Resource strings such as ClassifItemTag_IsnClassifTag_name also need entries. A test should build the model, confirm the composite key and the relationship both ways, and load a tag with its items.